The text view that the scripted player reads cannot show the prepared skills on the HUD. Only clickable objects that sit directly under the camera are listed, so the skill copies in the HUD slots never appear. The view also cannot tell which slot is chosen or whether a skill is ready, cooling down, or (for a toggle) on or off. On the map, the player's companions and explosions do not show up. Without this, a script that levels and uses skills cannot see what it is doing. The view should show all of it.

Right now the view lists an object as clickable only when it has an enabled Collider2D and an enabled SpriteRenderer and its direct parent carries a Camera. The prepared skills' HUD copies sit one level deeper, inside slot anchors under the camera, so the parent test drops them. Card only reports crossed, or the skill and its level icon. Mark returns a lowercase letter for monsters and '*' for bullets. A square holding a companion (an EnemyPortal) or an explosion falls through to the terrain switch, so neither can be seen.

I'll pull the parent test out into a small helper that accepts a Camera on either the parent or the grandparent. That covers the slots without walking the whole hierarchy or matching anchor names. In Card, a card whose parent is not a Camera is a HUD copy. For that case I add the slot number (index + 1) and mark it chosen when SkillsBox.chosenCardIndex on "orange" equals the card's index. I read the state from the cooldown frame, child 1's localScale.y, because that is exactly what the player sees. A togable card reads off at a full frame and on otherwise. Any other card reads ready at a full frame, or else cooldown with the frame turned into a whole percent. This assumes every HUD copy has that child and that "orange" exists. That probably holds whenever slots are on screen, but it needs a look.

In Mark, a companion gets the uppercase first letter of its name so it stands apart from lowercase monsters. An explosion gets '%'. I put the explosion check after monsters and companions but before bullets, so a creature standing in a blast still shows, and the blast hides the bullet.

The HUD only fills once skills are leveled, so the script player needs a way to level one. It gets a "skill NAME" command that sets PlayerSkills.skillToAdd and runs a frame. Tests should pin several things. A leveled skill should appear as a clickable slot entry with the right slot number. The chosen marker should move with the choice. The output should read ready after the cooldown ends and a percent while it runs, and a toggle should read off and on. Cards under the camera directly should still print exactly as before. Companions should print uppercase, and explosions should print '%' over a bullet.